The signature checking code is hard to read and review. The method that inspects a file's PE headers and the `VerifyTrust` wrapper around `WinVerifyTrust` use single-letter locals (`b`, `c`, `d`, `e`, `f`, `g`), and the P/Invoke declaration has parameters named `p0`, `p1`, `p2`. Anyone checking the header offsets or the WinTrust call sequence has to keep a mental map of what each letter means. The code should use descriptive names that say what each value is. Behaviour, return values and the native call must stay exactly the same.

The header method opens the file read-only and wraps it in a `BinaryReader`. It returns false for anything shorter than 64 bytes or lacking the 0x5A4D marker. It then reads the PE header offset at position 60 and rejects values that are zero or less, or greater than the stream length minus 24. It checks the 32-bit signature against 17744 and moves to the optional header 24 bytes past that offset. From the magic value it picks a data directory start: plus 96 for 267, plus 112 for 523, and -1 otherwise. It reads the directory count at 92 or 108 and returns true when the count is 4 or fewer. Otherwise it skips the first field at 32 bytes into the directories and returns whether the next `UInt32` is zero. Any exception lands in the catch. `VerifyTrust` builds a `WintrustFileInfo` with an unmanaged copy of the path, copies the struct into `AllocHGlobal` memory, fills `WintrustData`, and calls `WinVerifyTrust` with state action 1. If state data came back, it calls again with action 2 and a cleared `pFile`. It frees both allocations in `finally`.

The logic is fine, and the comments already explain the offsets well. The problem is that the code they describe uses `b`, `c`, `d`, `e`, `f` and `g`, and the letters mean different things in the two methods. `c` is the reader in one and the action GUID in the other. `f` is the magic number in one and the trust data struct in the other. That makes a mistake such as reading through the wrong variable easy to miss in review.

I will rename each local after its role: `stream` and `reader`; then `peHeaderOffset`, `optionalHeaderOffset`, `magic` and `dataDirectoryOffset`. In `VerifyTrust` the names become `actionId`, `fileInfo`, `fileInfoPointer`, `trustData` and `result`. The extern parameters become `hwnd`, `actionId` and `trustData`. The literals 17744, 267, 523 and the header offsets are also candidates for named constants, but I am keeping this a pure rename so a reviewer can confirm nothing else moved. The comments beside the header offsets already explain them. I am also leaving the GUID source, `StringTable.obh()`, as it is; its name is unclear, but it is outside this cleanup.

The behaviour has to carry over exactly, including the edge cases. The bound stays `peHeaderOffset > stream.Length - 24`. `dataDirectoryOffset` stays a `long`, because it derives from `peHeaderOffset + 24L`, so the -1 sentinel and the `< 0` check still work. The ternary that chooses 92 or 108 still keys on `magic == 267`. In `VerifyTrust`, `fileInfo.pcwszFilePath` must still be the field freed in `finally`. The close call must still pass the same `trustData` by ref, so `hWVTStateData` carries through.

Renaming the extern's parameters does not change marshalling, since `EntryPoint` and `ExactSpelling` pin the native symbol and only positions matter. The declaration is private, so callers outside this class cannot be affected. I should still confirm that nothing inside the class calls it with named arguments, though that would only fail to compile rather than change behaviour. No other file should need edits.

Tests for the header method should pin each exit using small synthetic byte files. Those cases are a file under 64 bytes, a wrong MZ value, a PE offset of zero and one just past the length minus 24, a wrong signature, and an unknown magic; each should return false. A count of 4 or fewer should return true. With more entries, the method should return true when the size field is zero and false when it is nonzero. This should be checked for both 267 and 523. For `VerifyTrust`, a smoke test on an unsigned file should return the same nonzero code before and after the rename.